EnsureAuthenticated is meant to let concurrent callers share one in-flight authentication check. When it is called from several threads at once, they can each see no running check and each start their own. That means duplicate network calls and callers waiting on different results. Concurrent calls should reliably share a single check and get the same outcome.

Right now EnsureAuthenticated reads SuccessTask, and if it is null or already completed it creates a new TaskCompletionSource, stores it, and either sets it to false straight away (when required is false and there is no user) or fires _EnsureAuthenticated. It then returns SuccessTask.Task. None of that is synchronised. Two threads can both pass the null/IsCompleted check before either assigns, so both create a completion source and both launch _EnsureAuthenticated. Worse, the final return re-reads the field, so a caller can return a task belonging to another thread's check while its own check runs with nobody awaiting it. The sharing the doc comment promises only holds when calls come in one at a time.

I'll add a private readonly lock object and put the check, the creation, the kick-off and the return all inside a single lock. That way the task a caller gets is the one the caller saw or created. Locking on SuccessTask itself would be worse, because the field gets reassigned. _EnsureAuthenticated is fire-and-forget, so calling it inside the lock should only hold the lock until its first await. I still need to confirm it doesn't block synchronously or re-enter EnsureAuthenticated before that point. Its completion path also writes SuccessTask from outside the lock, which is probably fine because setting a result doesn't swap the field, but I should check. A test should fire many parallel calls and assert that all of them get the same task and that only one check starts.